The TCP connection handling code carries leftover noise: a redundant cast of the remote endpoint to IPEndPoint before calling ToString, and duplicated consecutive TryRemove calls on _tcpClients when a client is unknown or disconnected. Tidy it up without changing behaviour, so the code reads clearly and is easier to maintain.

When a client is handled, the code pushes a log4net NDC context built from the remote endpoint. It first casts tcpClient.Client.RemoteEndPoint to IPEndPoint and then calls ToString. ToString is virtual, so the cast adds nothing to the text pushed. Dropping it also means a non-IPEndPoint endpoint cannot fail at that cast, although I expect every endpoint here is an IPEndPoint anyway. In the unknown-endpoint branch and in the disconnected branch, _tcpClients.TryRemove(tcpClient, out _) is called twice in a row. The first call removes the entry. The second always finds nothing and returns false. I keep one call in each branch, and removal still happens exactly once.

This fits the wider cleanup in sibling files, such as simplifying LINQ chains and dropping needless temporaries. No test should see a difference. If anything, I would assert that a disconnected client is gone from _tcpClients and that the NDC text still equals the endpoint's string form.